The in-game scoreboard (options/leaderboard panel) mishandles players who change side mid-round. When a survivor is infected, or anyone switches team, the row keeps sitting in the old team's list, so the panel shows them on the wrong side and counts them there. In English the team headers also lack their "players" count text, which is only set for Russian and Ukrainian. In Builder mode, Contra rows are still painted blue although Builder has no teams. The panel should put each player under their current team, show the count label in every language, and drop team colours in Builder.

Today AddNewEntry in OptionsGame looks for an existing row by GameObject name, first in LeedItemsTerrors and then in LeedItemsContras. Whichever list it is found in, it stays there. The row is repositioned with SetSiblingIndex from the server's player lists and refreshed. The incoming IDCommand never decides which list holds the row. The doc comment even says so: a player who switched team keeps their old row and list. That is why an infected survivor in Zombie mode stays under the survivors. PhotonServer already has him in LidPlayersTerror, but the panel's item list disagrees with it.

The fix I want is local to the lookup. When the row is found in the Terror list but IDCommand is not "Terror", I move the GameObject into LeedItemsContras, remove it from the Terror list, and call AddNewEntry again with the same arguments, then return. The mirror case applies when a Contra row arrives with "Terror". The second call then finds the row in the correct list and runs that list's existing path for sibling index and colours. I don't duplicate that logic, and the Terror branch's own colour refresh and the PushEntryItemInfo path for Contra rows stay where they are. The recursion ends: after the move, the row sits in the list that matches IDCommand, so neither check fires again. The two checks also split cleanly, since anything other than "Terror" counts as Contra, which matches how the Contra check tests equality with "Terror". I could instead destroy the row and build a fresh one. But that would lose the admin toggle state and the row's cells, so moving the same object is better. The doc comment has to say the row is now moved.

One edge case needs care. The sibling index comes from FindIndex on the server's team list plus offsets. If the server list hasn't been updated before AddNewEntry runs, FindIndex returns -1 and the row lands in an odd slot. The caller order around AskRebornPlayer probably updates the server list first, but I still need to check that.

Two smaller things go along with this. In the English branch PlayersText is never assigned, so the header counts render without their label, and I set it to " players". LeedBoard gets the same default. In Builder there are no sides, so the Contra colour branch should skip Builder as it already skips DM, in both places where rows are coloured. Contra rows then fall through to the neutral colour. I should confirm the Terror branch above it behaves the same way in Builder. The edit-column caption is already Builder-only, so this keeps Builder rows visually uniform.

For tests, the zombie-mode scenario should assert that after Bob is infected and respawned as Terror, his row is in OptionsGame.Instance.LeedItemsTerrors, not only in the server's LidPlayersTerror. A reverse case would be worth adding: a Terror row re-added as Contra ends up in LeedItemsContras exactly once and is removed from the Terror list, with no duplicate rows. An English-language check that the header count ends in " players" would also catch a regression.